The start-up tests (login, maintenance, registration, licence confirmation) can only deal with message boxes. When one of these screens opens some other dialog modally, nothing closes it: the test hangs and nothing records that it appeared. I want the tests to record every modal dialog that pops up and close it with a chosen answer. Message boxes should still be recorded by their text and other screens by their type name. Several of these tests also need to run while exceptions from the database-dependent Load are ignored, and that setup should be easy to reuse instead of copied into each test.

The nested MessageWatcher class starts a 50 ms timer. On each tick it goes through a snapshot of Application.OpenForms and looks for a visible form whose type name is "MessageBoxForm". For each one it reads the private msgbox_text field by reflection, stores the text in Texts, and closes the form by setting DialogResult to the answer given in the constructor. Any other modal window is skipped. In a test where clicking a button opens a second screen with ShowDialog, that screen blocks and the test never returns. The remaining start-up tests for maintenance, registration and licence confirmation probably reach exactly such screens, so the watcher has to handle more than message boxes.

My plan is to widen the match to any form that is both Modal and Visible, and to rename the class DialogWatcher. Matching on Modal means the form under test is left alone, because the tests open it with f.Show() and it is therefore not modal, while anything reached through ShowDialog is caught. I still want readable assertions for message boxes. So I keep the reflection lookup: if the form has a msgbox_text field, its value is recorded, and if not, the form's type name is recorded. The list only ever holds strings, and that keeps the existing assertions on message text as they are. Since it now holds more than texts, I rename it Shown. I prefer this to keeping a list of type names to match against, because that list would need updating every time a test reaches a new screen.

There are some edge cases. The lookup can now return Nothing, so I have to check for that before calling GetValue, or every non-message form would throw inside the timer. A dialog that opens its own message box would have both forms modal and visible in one snapshot. Both would be recorded and both given the answer, which is probably fine, but the order in Shown then follows the OpenForms order. The snapshot taken with ToArray still protects the loop from forms closing while it runs.

The RegistrationForm2 test also contains an inline AddHandler/RemoveHandler pair on Application.ThreadException, because the form's Load fails against the database on this machine and the form is shown regardless. Other tests will need the same thing, so I am moving it into a shared helper, IgnoringThreadExceptions, that takes an Action and removes the handler in a Finally block. The test body becomes a lambda containing the Using block. I am also dropping the explicit blanking of txtUserName: with Load stopping early, the field is probably empty already. I still need to confirm that nothing in Load fills it before the exception.

The callers need updating too. The login and registration tests in this file switch to DialogWatcher and Shown. Any other test that refers to MessageWatcher or Texts has to be renamed as well.

The tests should pin down two things. The login test should still see exactly one entry after a wrong password and no new entry after the correct one, with the form still visible in between. The registration test should still record only the exact text "ご契約者名が入力されていません" and leave Registed false. These show that message boxes are still recorded by their text and that the non-modal form under test is never closed. New tests that reach other screens can then assert on type names in Shown.